When every mirror fails, or a download stops short, the single-file downloader still prints that the download completed. It also never tells anyone it gave up. Errors inside the read loop are swallowed, so the next mirror is never tried. A server that ignores the resume Range corrupts the buffer. Downloads should try each mirror until one really saves the file. A real failure should be reported so the learner sees a warning, and a mirror that sends the whole file again should not leave a doubled buffer.

Today StartDownloadAsync awaits DownloadFileAsync for a URL, prints "Download completed successfully." and returns whenever that call does not throw. Inside DownloadFileAsync, the catch around the read loop has an empty body, so any exception during reading or saving is swallowed. As a result, a short read or a failed save looks like success, and the loop over mirrors stops after the first URL. When all URLs really fail, the method only writes "All URLs failed." to the console, and no subscriber is told.

I will rethrow from that catch, so StartDownloadAsync's handling can report the error and move on to the next mirror. After the await, I return only when isDownloaded is set or the download is paused. isDownloaded is set only once the bytes reach disk, and a pause is a deliberate stop, not a failure. At the point where isDownloaded becomes true, I also raise DownloadCompletedChanged. After the mirror loop, I raise DownloadFailed so the UI can warn the learner, as GenericFileDownloader does for its own errors.

Resume has an edge case. If _downloadedBytes is above zero but the response is not PartialContent, the server ignored the Range and is sending the whole file. Appending that to the buffer would duplicate data, so I clear _buffer and reset _downloadedBytes before reading. A test should check that a chunk which keeps failing its hash ends with the "Download failed" alert, and that no file is kept. I still need to look at how the OperationCanceledException path interacts with the rethrow.